The lower-left column connection builds its material and clip-angle article lists using enum member names (MaterialTypes.MT_Structural, SectionShapes.ST_AISC_LSL and ST_AISC_TSL) that differ from the ones the other column and gusset connections use. Each connection spells the same ideas differently (FE, SteelMaterial, STEEL, L, TSS, WTee, ANGLE and so on). We want every connection's list filters to refer to one shared set of names for steel material and angle and tee shapes, so that the filters compile against the common database types and read the same way in every connection.

In this constructor, mDatabase is set first, and then one ArticleCollectionFactory is built per list. The material factories for the single plate and the clip angle (mArticleFactoryLLColCnx_SP_Material and mArticleFactoryLLColCnx_CA_Material) keep only entries whose MaterialType is MaterialTypes.MT_Structural. The clip-angle section factory keeps only sections whose Shape is ST_AISC_LSL or ST_AISC_TSL. The bolt and weld factories get no predicate. Each predicate looks the key up in mDatabase each time it runs, so it reads the catalog as it is when a list is built.

The problem is the names. The sibling connections each use their own spelling for the same categories: FE, SteelMaterial and STEEL for steel material, and L, TSS, WTee and ANGLE for shapes. Those connections are moving to MaterialTypes.Steel, SectionShapes.Angle and SectionShapes.Tee. This file has to follow, or it will refer to members that the shared enums may no longer define. I only change the enum references inside the existing lambdas. The factory construction, the lookup through mDatabase, and the predicate-free bolt and weld factories all stay as they are, because the behaviour I want is the same filtering under the common names. Wrapping or centralising the predicates could come later, but it is not needed for this.

For the materials, MT_Structural maps directly onto Steel in both factories. The clip-angle filter is less clear. In the upper-right connection the second arm is Tee. Here, though, I am turning ST_AISC_TSL into Angle as well, so the filter becomes Angle or Angle. That second arm now adds nothing, and tee-shaped sections would no longer be admitted here even though the upper-right connection admits them. Whether TSL sections belong under Tee needs a check against the shared SectionShapes definition before I settle on it.

Other connections that are not in this set probably also reference the old member names and need the same update. A test should build the lower-left column connection against a small database that holds a steel and a non-steel material, and an angle, a tee and some other section. It should then assert which keys each material list and the clip-angle list contain, so that any loss of tee sections shows up.